The generated IL2CPP proxy code, including the static string getters on `Strings` and the `EndInvoke` methods of the generated delegate classes, passes the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The intent is for that parameter to be treated as an output-only exception pointer. Every call site should use the matching out-style call form so the proxies agree with that contract and build against it. Each call must still return the same value and still report native exceptions the same way.

Every generated wrapper here follows one pattern. It declares a local exception slot `intPtr` set to `default(nint)` or to an `IntPtr` default, and builds an argument array. In `Strings` that array is a null `nint*` because the getters are static. In the delegate `EndInvoke` methods it is a one-slot array holding the `IAsyncResult`. The wrapper then calls `IL2CPP.il2cpp_runtime_invoke`, passing the exception slot as `ref intPtr`. Next, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs. Only after that does the code touch the return pointer `intPtr3`: it converts it with `Il2CppStringToManaged`, unboxes it with `il2cpp_object_unbox`, or ignores it for void methods.

The exception slot never carries information into the native call. The runtime only writes to it, so `ref` describes the wrong contract. I want the parameter treated as an output, which means `out` at every call site. The binding's declaration probably needs to change to `out` as well. If it does, each `ref` caller stops compiling, so the call sites and the declaration have to change together. The declaration itself still needs a look to confirm it matches.

I considered leaving the callers alone and adding a second overload that takes `ref`. That would leave two call shapes for one native entry point, and the generated code would keep describing the slot as an input it never is. Switching every site to `out` is a mechanical, one-token edit per call. It keeps the generator output uniform and leaves the surrounding order untouched: invoke, then raise, then use the result.

A native pointer slot marshals the same way whether it is passed as `ref` or `out`, so the ABI does not change. The local is still initialised to default before the call, and I am keeping that initialisation rather than removing it. One point needs checking. If the native call completes without throwing, the `RaiseExceptionIfNecessary` check must see zero. That only holds if the runtime clears the slot on success or never writes to it in that case. The existing initialisation covers the second case, but I should confirm the marshalling does not leave an undefined value for an out parameter. Apart from that, the null argument array for the static getters and the stack-allocated or address-of argument arrays in the delegates are untouched.

The scope covers every generated call to `il2cpp_runtime_invoke`. That includes all the static getters in `Strings`, such as `ResourceManager`, `ArgumentOutOfRange_Index`, `ArgumentOutOfRange_NeedNonNegNum`, `CopyTo_ArgumentsTooSmall`, the `InvalidOperation_Enum*` strings and `ReadOnly_Modification`. It also covers the `EndInvoke` methods of the `del_ret_*` delegate classes. Some of those use `IntPtr` or `System.IntPtr` rather than `nint`. Some reach the API through the fully qualified `Il2CppInterop.Runtime.IL2CPP` name. Some pass `(void**)&intPtr2` rather than a stackalloc buffer. Each form needs the same change. I should search the whole project for any remaining `ref intPtr` passed to this API so that no file is missed. Other generated files not in this set probably contain the same call.

For tests, the first requirement is that the generated assemblies compile against the binding with no `ref`/`out` mismatch. Behaviourally, a static getter such as `Strings.ArgumentOutOfRange_Index` should still return the managed string. A delegate `EndInvoke` returning a `ulong`, `Color` or `Color32` should still unbox to the right value. A native call that throws should still surface as a managed exception before the return pointer is read, and a successful call should not raise.